The render methods of our Blazor controls are hard to read because they are full of casts that do nothing. Examples are `(object)this` passed to `EventCallback.Factory.Create`, `(object)` in front of values given to `AddComponentParameter`, `(Action<object>)` wrapped around reference-capture lambdas, and view models cast to `ControlViewModel` right before `TypeCheck<ControlViewModel>`. This noise hides what each control actually wires up and makes review and edits harder. I want these redundant casts gone across the control classes, starting with `ListSelectionGroupedListControl`. Rendering, event handling and component references must behave exactly as they do now.

In `ListSelectionGroupedListControl` the render code builds a focusable container with an `onkeydown` handler. It then renders a `ListSelectionListPromptControl` and a `ListSelectionControl`, and captures a reference to each into `_listSelectionListPromptControl` and `_listSelectionControl`. Three kinds of conversion are written out that the compiler would perform anyway. The receiver passed to `EventCallback.Factory.Create` is cast to `object`, which is already its parameter type. The reference-capture lambdas are wrapped in `(Action<object>)`, but `AddComponentReferenceCapture` takes an `Action<object>`, so the lambda converts directly. The `viewModel` is cast to `ControlViewModel` inside `TypeCheck<ControlViewModel>`, where the explicit type argument already forces that conversion. In the sibling controls, values given to `AddComponentParameter` are boxed with `(object)`, which is redundant because that method takes an object.

The worry with stripping casts is overload resolution, so I check each call site and not just do a blind search-and-replace. `EventCallback.Factory.Create` overloads differ by delegate type, not by receiver, so passing `this` unchanged picks the same overload. `AddAttribute` has several overloads, but the `ViewModel` attribute's argument is the result of `TypeCheck<ControlViewModel>`, so its static type does not change. The keydown `AddAttribute<KeyboardEventArgs>` keeps its explicit type argument. The `ViewModel` cast only disappears cleanly if `ListSelectionListViewModel` derives from `ControlViewModel`. It probably does, given the comment in the presentation control that the child reads the value back as a list view model, and the compiler will tell me if not. The `(ListSelectionListPromptControl) __value` and `(ListSelectionControl) __value` downcasts inside the lambdas are real conversions and must stay.

Besides this file, the same cleanup applies to `ListPresentationGroupedListControl`, `ListSelectionDisclosureButtonControl`, `CheckBoxControl` and `BinaryControl`. Other controls with the same pattern still need a look. I leave the `RenderFragment` casts on child-content lambdas alone unless I confirm they are unneeded.

A clean build is the main check. A render test should still confirm the behaviour: pressing a key on the container invokes `OnKeyDown`, both component references are non-null after the first render, and the child `ListSelectionControl` receives the same view model instance.